The sales report printouts in SalesReports3 are inconsistent. Whether the print time appears depends on a different flag in each report. Tax headings sometimes show the cashier number, a title, or the currency name where the tax name belongs. All reports should share one print-time setting and label tax sections correctly.

In this report the line that prints Traduc(5896) with the current time is guarded by AdmInformes. The comment even says it is only for AdmInformes. The centred heading built from Traduc(5989) appends ParamNumCajero, a cashier number, where the tax name should go. The sibling report files have the same problem with their own scattered flags: KgcHora, MostrarHora, aaya and ParamVisualizarHora. They also use mismatched labels such as KgcTitulo2, DESCRIVA, aayk and NombreMoneda. So each report decides the time and the tax wording on its own. I am routing every report through one shared MostrarHoraImpresion flag and one NombreImpuesto name, with AbreviaturaImpuesto where the short form is printed.

Fixing only this file would leave the others diverging, so the time check and the tax-name text change together across the partial class. Beyond those, aayd also becomes CodigoODescripcion in one report; the AdmInformes comment is now stale and still needs rewording. The declaration and setup of MostrarHoraImpresion, NombreImpuesto and AbreviaturaImpuesto still need a look to confirm they are filled before printing. A test should check that each report prints the time only when MostrarHoraImpresion is set, and that the Traduc(5989) heading carries the tax name rather than a cashier number.